The page-setup helpers in ExcelWriterHelpers, WriteHeaderAndFooterTextToCurrentWorksheet_Landscape and WriteHeaderAndFooterTextToCurrentWorksheet_Portrait, can only be called as plain static methods with the worksheet passed as the first argument. Other worksheet utilities in the converter read as calls on the worksheet itself. Callers should be able to write worksheet.WriteHeaderAndFooterTextToCurrentWorksheet_Landscape(...) in the same style, so the writer code is consistent and easier to read.

Both helpers already take an IXLWorksheet as their first parameter, along with headerText and brandingUrl. They set the orientation, the A4 paper size and the header and footer content, including the page-count text in the right footer. ExcelWriterHelpers is already a static class, so the only thing stopping extension syntax is the missing `this` on the first parameter. The helpers in the Dravitia.AVA.Converter.Excel namespace, such as GetCellValueAsDecimal and the new CreateDataValidation and CreateComment, are already extensions on ClosedXML types, so matching them seems better than adding wrapper methods or moving the logic.

Adding `this` keeps the existing static call form working, so current call sites still compile. I still want to switch them to the instance style for consistency, and I need to check that no other extension with the same name and signature on IXLWorksheet is in scope, since that would make the calls ambiguous. The bodies stay as they are. A test can call both forms on a worksheet and check that the orientation and A4 paper size come out the same.